The report-table builder still calls ReportPrinter by its old names. It uses BeginTable to start a table and ApplyRuler to set tab stops. Elsewhere in the reporting code these calls now go through the consolidated entry points, PrintReport and ApplyTabsToSelection. The post-hoc count table and the summary report should be brought onto the same calls, so that every report writer drives the printer the same way. The old names can then go, and these two tables keep their current layout: same style, same position, same titles and same ruled columns.

ReportTableBuilder writes two report sections. In the post-hoc count branch, which runs when ItemHeight is 0, it sets ReportStyle to 11 and calls ReportPrinter.BeginTable(Chart). It then positions, writes the title, adds the section and commits. After that it applies _rulers(6) with ApplyRuler before writing the four-column header cells. WriteSummaryReport follows the same pattern. It sets ReportStyle to 12 + DefaultMaxLength, calls BeginTable, writes two titles, and applies _rulers(5) with ApplyRuler before the factor, sample-count and value-count cells.

The other report writers have already moved to ReportPrinter.PrintReport for starting the report and ApplyTabsToSelection for rulers. The charting writer uses exactly those replacements for BeginTable and ApplyRuler. The regression and Deming writers already use ApplyTabsToSelection. This file is one of the last callers of the old pair. I could keep BeginTable and ApplyRuler as thin forwarding wrappers, but two names for one operation is the inconsistency I want gone. So I rename the call sites and keep the arguments: Chart, and the same ruler indices 6 and 5.

The call order stays unchanged. The style is still assigned before the report starts, the ruler is still applied after Commit in the post-hoc branch and after SetPosition(Chart, 0, 0) in the summary. That matters because the tabs apply to the current selection, so moving the call would change which paragraph gets the ruler. I should check that PrintReport does the same setup BeginTable did, reading ReportStyle at call time. I should also check that ApplyTabsToSelection takes a ruler and a document in that order. Any remaining callers of the old names in files I'm not editing still need a look before the old methods are dropped.

A test should produce both tables: the post-hoc count table with ItemHeight at 0, and the summary report with several factor counts, for example 4 factors giving style 16. It should assert that the styles, titles and tab-aligned columns match the output from before the rename.